The clipboard paste code and its neighbouring helpers are hard to read because the names say the opposite of what the code does. In the filtered paste routine, the collection called "invalid" holds the paths that are actually pasted, the "valid" one holds the missing paths, and the "overwrite" parameter really selects move versus copy. A few locals are assigned and never used, and a loop variable named "items" holds a directory. Please tidy this so the names match their meaning, without changing what paste, new-folder creation or statistics recording actually do.

In PasteFilesFiltered the paths that pass IsFileAvailable are stored in invalidPaths, and those are exactly the ones that fill srcItems and go to TransferItems. The remainder, computed with Except, is stored in validPaths and is only used to build the "not found" notification and to decide whether to rewrite the clipboard. Even the comment above them has to explain the inversion. Anyone reading the early return "if (invalidPaths.Count() == 0) return" would think it means "nothing is wrong, stop", when it really means "nothing can be pasted". I'll rename them to availablePaths and missingPaths and update the comment to match, so every condition reads as what it does.

The third parameter is named overwrite but is handed straight through as the first argument of TransferItems, and the callers probably derive it from whether the clipboard was a cut. The clipboard rewrite in the same method reuses Commns.ItemsC.ClipboardCut, which supports that reading. I'll call it move. I still need to check the TransferItems signature to confirm its first parameter is the move/copy switch before settling on that name. Since it is a positional parameter, callers don't change.

Several locals add noise without adding meaning. In the fill loop, x is declared, assigned and immediately copied into srcItems[i], so I'll assign the lookup result directly. In the new-folder path, refresh captures the result of TryCreateDirectory and is never read. I'll keep the call but drop the variable, after confirming nothing later in that method reads it. In NewItemThread, activeItems is only an alias for Commns.ItemsC.ActiveItems, taken inside a lock on that same object, so using the property directly is equivalent. The group copy of grp feeds a predicate that Find evaluates immediately, so the lambda can capture grp itself with no difference in behaviour. Finally, the loop over srcItems.Select(GetItemDirectory).Distinct() names each string items, though each one is a directory. Calling it directory makes the RecordStatisticAsync call read correctly.

I considered going further, for example materialising availablePaths once instead of re-enumerating the Where/Except queries through repeated Count() and ToArray() calls. IsFileAvailable runs again on each enumeration, so a file appearing or vanishing mid-method could in principle make srcItems' size and the fill loop disagree. That change would alter evaluation timing, though, and this task is strictly about names and dead locals. I'll leave the enumeration pattern as it is and keep this pass behaviour-neutral, so it is easy to review.

The edge cases are the ones the existing logic already handles, and I have to make sure the renames keep them intact. With every path missing, the notification is posted and the method returns before any transfer. With a mix, the clipboard is rewritten to only the available paths, keeping the same cut/copy mode, and only those are transferred. With nothing missing, no notification is raised and everything is transferred. Swapping the two collection names consistently, including inside the plural check and the BuildNotificationText call, is where a slip would silently invert the behaviour. So I'll go over each use rather than rely on search-and-replace.

Tests should pin down current behaviour, not new behaviour. Pasting a clipboard with one missing and one present file should transfer only the present one, rewrite the clipboard to contain only it, and raise one notification listing the missing one. An all-missing clipboard should transfer nothing. The move flag should reach TransferItems unchanged. Creating a new folder should still start the rename thread, and the statistic should be recorded once per distinct source directory however many items share it.